When writing a check PDF fails, the check writer hides the error: the constructor quietly finishes with PrintedCheck left null. The calling code then goes on as if the check had been printed, and fails later in a confusing place. Also, the path can be handed out before the PDF document has been finalized. Failures should reach the caller, and PrintedCheck should only name a finished, complete file. That way a bad check is caught where it happens, and callers never pick up a broken or half-written PDF.

Both check-writing routines in this class, the CheckWriter constructor and the second routine further down, wrap all their PDF work in a try whose catch copies ex.Message into an unused local and then returns normally. So any failure leaves printedCheck unset and nobody is told. The caller near the bottom builds a CheckWriter and then assigns selectedCheck and copies PrintedCheck into checkDocument_FullPath. On a failed write, that path is null, and the save that follows throws on FileInfo(null). The outer catch then swallows that second error. The real cause is lost, and selectedCheck has already been set to the failed check.

I want each catch to rethrow with a bare throw, so the stack trace survives. The outer catch at the call site still swallows, but now the exception leaves the constructor before selectedCheck or the path are touched. I'm also calling document.Close() just before assigning printedCheck in both routines. As written, printedCheck is set while the document is still open, so the file probably isn't fully written when its name is published. Closing first means the name only exists once the PDF is finalized. If Close itself throws, printedCheck stays null and the error goes up like any other. I still need to check whether the document is also closed or disposed later in these routines, and whether a second close is harmless in the PDF library.

The comments on PrintedCheck, on the constructor, on the catch and at the call site all describe the swallowing behaviour, so they have to be updated to say the error now reaches the caller. A test should pin down three things. A write into an unusable folder throws out of the constructor. After a successful construction, PrintedCheck names a file that opens as a complete PDF. On a failed write, the caller leaves selectedCheck unchanged.